The inventory test that checks a post-box card is marked new breaks whenever the seeded store data changes. It hardcodes how many gifts user 101 has in the post box, and it adds its own gift with an ID that can clash with seeded gifts. The test data is being extended, for example with another shop skin. This test should keep passing and should still check the same behaviour.

Right now the test adds a gift with ID 404 for user 101, opens UIFriend, and waits until PostReuseGrid holds exactly 4 ReusePostItem entries. Then it clicks the delete button on the single item whose ThisData.ID is 404. Both numbers depend on the seeded store. If the seed gains a gift for user 101, the count of 4 is never reached and RunUntil fails. If a seeded gift already uses ID 404, the Single lookup throws. The seed data is growing alongside this work, as the skin keys in another test going from 7, 8 to 7, 8, 9 show, so I need this test to stop depending on those exact numbers.

I'll base the wait on the store itself: the expected item count is server.Store.Gifts.Count(g => g.UserID == 101). That figure already includes the gift the test adds. I'll also move the test's gift to ID 499, which is probably clear of seeded IDs, though I should confirm that against the seed. I could hardcode a new total instead, but that just moves the problem to the next data change. What the test has to keep pinning down is unchanged: every post item shows up, and tapping delete on the card-174 gift leaves an icon_new marker on Card(174) until its detail is opened.